Several UI panels (buy coin, region select, floor/wall decoration) re-read and re-parse their JSON tables from assets every time they are populated, even though DataManager already holds that data. They should read from the already-loaded data, avoiding repeated parsing and keeping one source of truth.

Right now BuyCoinPanel, RegionSelectPanel and DecoratePanel each call DataManager.LoadResourceTextfileFromAsset and JsonHelper.FromJson on BuyShopData.json, RegionData.json, or FloorDecorateData.json/WallDecorateData.json whenever they fill their lists. DataManager already keeps these tables in buyShopArray, regionDict, floorDecorateDict and wallDecorateDict, but it only offers per-id lookups, so the panels have no way to enumerate them. I'll add read-only enumeration accessors on DataManager that return IEnumerable over the array or the dictionary Values. That keeps the collections private, but it does not stop callers from mutating the shop array, since the returned IEnumerable can be cast back to the array. The panels then go through DataManager.Instance. I'm picking this over having the panels hold their own cached parse, because that would duplicate state.

One edge case is ordering. The panels used to iterate in JSON file order. Dictionary.Values order in practice usually follows insertion order, but that isn't guaranteed. I should check whether the region and decoration lists depend on display order. The shop accessor goes below the existing doc comment for GetShopMaxTimes, so I need to make sure that comment stays attached to GetShopMaxTimes and not to the new accessor. A test should confirm that each panel lists the same entries as before, for both the floor and the wall variants.